A volume's dedupe information does not come through reliably. On 7-mode the sis status sits inside a nested sis-info child of the volume's sis element, and the current volume record's Sis property drops that nested data. Callers such as the efficiency toolkit need the status whichever layout the filer returns.

Today the volume record types its Sis field and property as SisInfo. That type describes a status held directly on the sis element, which is the cluster-mode layout. On 7-mode the status is in a sis-info child under sis, and SisInfo probably has no member to hold it, so deserialization loses it. I will point the field and the property at a type in DataONTAP.Types.Volume that derives from SisInfo and adds that child. The property then still exposes every SisInfo member, and code reading the cluster layout keeps working. The XmlElement name "sis", its Order and IsNullable=false stay as they are, so a null Sis is still left out of the output rather than written as xsi:nil.

I am not changing SisInfo itself. It is shared, and adding a nested self-typed child to it would change its schema for every other user. The efficiency code is already moving to the DataONTAP.Types namespace types, which makes this type a natural fit. Tests should deserialize both the flat and the nested sis layouts and confirm that both yield the status.